The relaxed WC minimum (0.74 m side, 1.1 m² area) should apply to WCs under the stairs and also to WCs in narrow houses. Today a narrow-house WC gets the relaxed width but is still held to the normal area. It is wrongly flagged WC_NHO and shows up as a false warning in plan checks.

In the WC branch of PlanRules, I compute sauThang as c.Under or o.W minus twice o.To being under 3300. The comment says a WC under the stairs or in a very narrow house gets the relaxed limits: side 0.74 m and area 1.1 m². The side check already uses sauThang and picks 740 or 1100. The area check still tests c.Under alone, so it picks 1.1 or 1.8 from that. A WC in a narrow house that is not under the stairs passes the side check with relaxed limits. It then fails the area check if its area is at least 1.1 but below 1.8, and gets flagged WC_NHO.

The fix is to use sauThang in the area test too, so both limits follow the same condition. Nothing else needs to change, because WC cells hit continue right after this block. A test should take a narrow house (W − 2·To < 3300) with a WC that is not under the stairs and has an area between 1.1 and 1.8 m², and check that it no longer gets WC_NHO. A matching WC in a wider house should still be flagged.